The device factory part of the smart home controller is hard to follow and no longer lines up with the rest of the service. Its injected services sit behind short, unclear field names, so it is not obvious which one sends telegrams, which holds the current project, which resolves group addresses and which is the crypto REST client. The user permission model is also still referenced from the old users namespace instead of the Youvi users one. I want the controller to name its collaborators plainly, use the current user model, and see the newer KNX device types, with no change in behaviour.

Right now this part of the controller builds devices from incoming JSON. It reads the "Type" token, switches on it, and constructs KnxRGBLight or KnxVentilation variants, passing each one a field called exe. Unknown types throw an ArgumentException naming "Type". Group function sub-devices are resolved by Guid through exc.Current.SmartHomeDevices. Custom buttons look up datapoint types through exi.GroupAddresses. CustomButtonDevice gets exe and exl. CreateBuilding2 takes an optional list of GalnotoUserDevicePermissionModel. None of these field names says what the field holds, and the same names appear in the other partial of SmartHomeController, for example in DeviceSupportsCRUD and DeviceSupportsBuildingHandling.

There are two reasons to change this. First, readability: a field that feeds device constructors and ends up as their telegram sender should say so, and exc is really the projects service, exi the group addresses service, and exl the crypto REST client. I am renaming them to _telegramsService, _projectsService, _groupAddressesService and _restClientCrypto. Second, the permission model now lives under the YouviUsers namespace. CreateBuilding2 has to take YouviUserDevicePermissionModel and import that namespace in place of GalnotoUsers. In the other partial, the YouviUser alias gives way to a plain using of the same namespace.

I could keep the short names and add comments, but the fields are used in both partials and would still be unclear at every call site. A rename is mechanical and changes no logic. The declarations and the constructor that assigns them live in another part of the class. They must get the new names in the same step, or nothing compiles. I still need to check there. I also add a using for the KnxDevices namespace. The new blind types, KnxUpDownBlind and KnxSlateBlind, sit in that namespace, and the controller will probably have to construct or inspect them. It is a namespace import only, and it should not introduce any name that clashes with the RGBLight or Ventilation sub-namespaces.

Behaviour has to stay exactly the same, including the awkward spots. An unknown Type still throws ArgumentException. A sub-device id missing from the current devices still throws KeyNotFoundException from the dictionary indexer. A button whose target group address matches nothing still hands a null datapointTypeDTO on to CustomButtonDevice. The custom button lookups still write their datapoint ids into the DTO, and a FeedbackAddress that is null or empty is still skipped. I am not touching the && / || condition after those lookups. This is a rename, and mixing a logic fix into it would make it harder to review.

Beyond the field declarations, I need to search the whole service for the remaining users of GalnotoUsers and GalnotoUserDevicePermissionModel. Whatever builds the permission list for CreateBuilding2 has to pass the Youvi type. The other partial also drops the CalendarDay and EResultCancelAction aliases and imports the Building, Devices, GroupFunction and ViewModels namespaces instead. I have to make sure CalendarDay and EResultCancelAction still resolve without ambiguity after that.

Tests should pin down that nothing moved. Each RGB light type string should produce its matching class, and each should carry the injected telegram sender. Both ventilation types should do the same. An unknown type should throw ArgumentException with parameter name "Type". Group function sub-devices should resolve from the current project, and an unknown id should throw KeyNotFoundException. A custom button should get the datapoint ids of its target, slider and feedback addresses. CreateBuilding2 should accept a YouviUserDevicePermissionModel list and still skip filtering when the list is null.